Several call sites in the libra reward activity model wrap an item index in an explicit `(int)` cast before passing it to `LibraItemDao.ConvertId`. The same redundant-cast pattern appears across other models and views. Remove these unnecessary casts so the code reads cleanly and no longer suggests a type mismatch that probably isn't there. Behaviour must not change.

In `LibraActModel`, two places build a LibraItemDB key with `LibraItemDao.ConvertId(PoolId, (int)message.ItemIdx)` and `(int)eventItem.ItemIdx`. One is where a reward event is recorded and the grand-item check runs. The other is where the announcement text is formatted. The cast suggests `ItemIdx` is something other than an int. Across the wider cleanup, similar casts are being dropped on values that are probably already the target type. So I expect `ItemIdx` is already an int and the cast does nothing. I still want to confirm its declared type and the `ConvertId` parameter type before removing the cast. If `ItemIdx` turned out to be a wider type, dropping the cast would either fail to compile or pick a different overload.

The fix is only to delete the cast. Introducing a helper or changing `ConvertId` would be more change than a redundant cast warrants. The null check on `libraItem` and the grand flag test stay as they are. The formatting path still dereferences `meta` without a null check, and I leave that alone. A test should confirm that the same pool and item index still produce the same key, and therefore the same meta lookup.